Every app is started on the controller's own port, so its Uri and event Uri point there too. A port can only be held by one app domain, so with more than one app running, or the controller already holding that port, the apps cannot all listen. Each started app should get a working local endpoint of its own, and the Uri and event Uri it reports should point at that endpoint, so several apps can run side by side.

Right now the start-up path passes Manager.controller.Scheme, Manager.controller.Port and AbsPath into diProxy.Instance.Start. It then builds Uri and UriEvent, the latter with AbsPath + "/e-v-e-n-t", against "localhost" on that same controller port. Since a port is held by one domain, every app domain competes for the one port the controller already uses. I could keep one shared port and split traffic by path, but that would need one listener routing across domains, which is a much bigger change. Instead I give each app a free port. I open a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigns from its LocalEndpoint, stop the listener, and pass that port to Start. The same local Port has to go into both Uri and UriEvent, or the page would poll events on the wrong endpoint. The scheme still comes from the controller.

The weak spot is the gap between stopping the probe listener and the proxy binding. Another process could take the port in between. For a local tool I accept that, and a failed Start should still surface as it does today. I am also dropping the Net40Utils.Extensions using here. Other places that relied on it, such as the session lookup on processes, probably need a look. A test should start two apps, check that their ports differ from each other and from the controller's, check that both answer, and check that Uri and UriEvent share one port.